The GS1 decoder silently drops the 91 and 92 segments of scanned codes because it treats them as unknown AIs. Codes that carry them lose that data with no error. Both values should be decoded into the result so callers can read them.

DecodeGS1 splits the input on GS (char 29) and looks at the first two characters of each segment. Fixed-length AIs (01, 11, 17, 31xx) let the loop go on with the rest of the segment. Variable-length ones (21, 10, 37, 93, 99, 8005) take everything after the prefix and set sdtemp to empty so the segment ends. Anything else falls through the switch, and the doc comment says unknown AIs are dropped without an error. That is why 91 and 92 never show up in the result.

91 and 92 have no fixed length and end at the next GS. So I handle them like 37 and 93: take Substring(2, Length - 2) into s91_CriptoKey and s92_CriptoTail and clear sdtemp. Reading a fixed width would be wrong whenever the value length differs. I still need to check that both fields exist on GS1_Content. I also update the summary's list of variable-length AIs. A test should decode a string with 91 and 92 as their own GS-separated segments, each followed by other AIs such as 93. It should check that both fields get the exact value and that the neighbouring AIs still parse.